The ATV saw test puts the player in the vehicle with a direct helper call. It never checks that a player in the vehicle substage can actually call an ATV through the in-game controls, or that the ATV still drives properly once it has sawn an enemy. The test should play through the real call flow and also confirm the ATV keeps moving as expected afterwards, so that regressions in either part get caught.

Today the test enters the plain stage with no setup and calls Ride(world, EVehicleType.ATV_MINI). That puts the player in an ATV directly, so the whole calling path is skipped. The saw assertions on Enemy_1 dropping to 250 and Enemy_2 staying at 300 are good, but they only prove the saw works once the ATV exists. I want the test to enter with mSelectedSubStageIndex=9, the vehicle substage, and take the local player. It then waits 3.1 seconds for the intro, holds LeftArrow for 30 frames and W for 42, and waits until the player's transform has a parent, which means the player is mounted. After that it asserts the vehicle is a VehicleATVMini. The mission test in the other file moves to the same flow with S-key holds, so both tests stay consistent.

After the saw check I let things settle for 2 seconds, record the vehicle position, and hold W for 30 frames. I then require the vehicle to end up within 0.1 of a point 6 units along negative x. That ties down the driving speed and direction after the saw has cut. The key counts and timings are tuned to the substage layout, so they are probably fragile if that layout changes.